The retail promotion code that marks matched lines and applies discounts produces a batch of compiler warnings. Several locals are declared but never used, or assigned but never read: the result of each call that marks a line, the leftover percentage and amount variables in the quantity and amount branches, and a threshold copy that is only used in a comparison. The noise hides warnings that matter. I want these branches cleaned up so the file builds without those warnings, and the promotion behaviour must stay exactly the same: same thresholds, same discount rates, same marking calls.

Each promotion branch in this method follows the same pattern. It sums either `Miktar` or `Brüt Tutar` over the matched rows in `dt3` and compares the sum with the promotion's `satisMiktar` or `satisTutar`. If the threshold is met, it calls `StokFisiPromosyonPerakendeTemp_KaydetGuncelle` for each row to be marked, then calls `StokFisiDetayPerakendeTemp_PromosyonUygula` with a discount rate. Along the way each branch keeps locals it never uses. Every marking call stores its result in a `cs_metodDonen temizleDonen` that is never checked. In the percentage branches, `_indirimYuzdesi` is only the middle link of a chained assignment into `_iskontoOrani`. `_indirimTutar` is declared and never touched. In two of the three amount-threshold branches, `_satisTutar` is assigned inside the `if` condition and then never read again.

The compiler flags each of these as an unused or never-read variable. None of them changes control flow, so the warnings are only noise. They are still worth clearing, because the same names repeat in sibling scopes and make the file look as if it checks results it actually ignores.

My approach is to drop each dead local and keep every expression that has an effect. The marking calls become plain statement calls, so they still run the same number of times with the same `cs_StokFisiPromosyon` values. The chained assignments shrink to a direct `_iskontoOrani = cspromosyon.indirimOran`. In the outer-scoped case that assignment still writes the same outer variable, and in the type 3 branch the `decimal _iskontoOrani` declaration stays local. In the two branches where `_satisTutar` only feeds the comparison, I compare `_tutar >= cspromosyon.satisTutar` directly. The comparison stays `>=`, so the boundary where a total exactly equals the threshold still qualifies.

I keep `_satisTutar` in the last branch, because there it also feeds `_toplamSetSayisi` through the modulo and division. I also keep `_satisMiktar` in the quantity branches, because the loop bound `_toplamSetSayisi * _satisMiktar` uses it. One alternative is to keep the variables and actually check `temizleDonen.durum`, returning early the way `uygulaDonen` is handled. That would change behaviour: a failed mark would stop the promotion instead of carrying on. So it belongs in a separate, deliberate decision. Whether those marking results should be checked still needs a look, but it is outside this cleanup.

The edge cases are about keeping evaluation order and side effects intact. Assignments inside a condition are only safe to inline when nothing reads the variable later in that scope, and I check each branch for later reads before removing anything. `cspromosyon.satisTutar` and `indirimOran` are probably plain properties, so reading them directly instead of through a cached copy should be equivalent. Nothing outside this method should depend on these locals, since they are block-scoped.

Verification is mainly that the project builds and these particular warnings go away. A regression test for each promotion type should pin the threshold behaviour. A matched total just below `satisTutar` or `satisMiktar` should leave the lines untouched. A total exactly equal to the threshold should apply the promotion. The discount rate passed to `StokFisiDetayPerakendeTemp_PromosyonUygula` should equal `indirimOran` for the percentage types. The number of rows marked through `StokFisiPromosyonPerakendeTemp_KaydetGuncelle` should be the same as before.